The daily mission window still uses the old names for network function IDs, failure result codes and analytics currency values. The shared enums now use a different naming scheme, and sibling windows (quest reward, mail, daily rewards) are being moved to it at the same time. This window needs to follow so the project builds again. Its behaviour must stay the same: each server reply and each failure code should reach the branch it reaches today, and each reward should still be logged under the matching coin or gem currency.

The network callbacks in this window match on FUNC_ID and RESULT_CODE values, and the reward analytics pass an AnalyticsManager.RGACURRENCY value. The names in use are FUNC_ID_GET_DAILYMISSION_REWARD, FUNC_ID_GET_DAILYMISSIONLIST and FUNC_ID_GET_BONUS_REWARD for function IDs, RESULT_F_USERDATA and RESULT_F_ALREADYDONE_REWARD for result codes, and COINS and GEMS for currency. Those enums are moving to a new scheme: FN_ID_ prefixes, FAIL_ result codes, and COIN and DIAMOND for currency. The other windows are being renamed in the same pass, so once the enums change this file no longer compiles.

The fix is a rename with the same meaning, so each old name needs a deliberate match and not a guess from text. The mission-list call becomes FN_ID_GET_DAILYMISSION. There is no "LIST" variant to pick, so I take that as the call that loads the list, and its success path still starts UpdateListGrid(true). The reward and bonus calls keep their stems. The unknown-user or unknown-ID failure maps to FAIL_NOTEXISTED_ID. The already-claimed failure maps to FAIL_ALREADY_HANDLED, which keeps the quiet UpdateSlot() redraw for mission rewards and SetBonusReward() for bonus rewards. Gems become DIAMOND and coins become COIN. That matches the choices in the quest reward and mail windows, so the analytics categories stay consistent across screens.

I am not adding a translation layer or keeping the old members as aliases. The other callers are being moved to the new names directly, and two names for the same code would make the branch matching in OnFailedCall harder to read. Changing only the identifiers keeps every branch, comment and control path as it is. That includes the early return on a null param before CloseNetworkBlock, which leaves the block up. That return is outside this rename and stays untouched.

One visible effect is not a pure rename. The reload message box builds its text from resultCode.ToString(), so the user-facing string changes from the old code name to the new one, for example FAIL_NOTEXISTED_ID followed by " for " and the player or item ID. That is acceptable, but anyone grepping logs for the old text should know. If the analytics layer sends the RGACURRENCY name as a string, the currency label in reports probably changes too. That needs a look in AnalyticsManager before release. Also, the bonus-reward analytics still log the gem balance as the current gems plus the reward, taken before the server answers. The rename does not touch that.

Besides this file, every other NetworkCaller, and every other user of these enum members across the project, has to move together. That includes the daily rewards, mail and quest reward windows. I should search for each old identifier until none are left. I should also check that any switch on FUNC_ID elsewhere still covers the renamed cases. The default value of OnFailedCall here is default(RESULT_CODE), so it does not depend on the renamed members.

A test should confirm that the project compiles. It should then drive OnSuccessfulCall and OnFailedCall with each of the three function IDs. FN_ID_GET_DAILYMISSION on success should refresh the grid. FAIL_ALREADY_HANDLED should redraw the slot or the bonus without a message box. FAIL_NOTEXISTED_ID should show the reload box with the ID appended. Any other code should show the plain reload box. It should also confirm that coin rewards log under COIN and gem rewards under DIAMOND, and that a result with both coins and gems still produces two events.